The Android contact list lookup has two faults. A single contact whose display name is an empty string makes the whole call come back with no contacts, because reading its first letter fails and the failure is swallowed. The cursor from the contacts query is also never closed, so each call leaks it. Contacts with an empty name should be skipped like contacts with no name, and the cursor should always be released, on success or failure.

Today GetContactList declares the ICursor inside the try, queries through the ApplicationContext's ContentResolver, and walks the rows. A row is used only when its DisplayName is not null. Later code reads Name[0], so an empty string passes the check and then throws. The catch turns any exception into an empty List<Contact>, which means one blank-named contact wipes out every other result. I'll switch the check to string.IsNullOrEmpty so blank names are skipped the same way null names are, and I'll update the comment to say so. A whitespace-only name still passes and has a first character, so it probably won't throw. I'm leaving that case alone.

For the leak, the cursor is never closed on any path. The catch also returns early, so closing it at the end of the try would still miss the error path. I'll hoist the cursor declaration above the try, initialise it to null, and close it in a finally with a null-conditional call. That covers a query that throws before assigning, and a Query that returns null. A using block is the other option, but it would have to sit inside the try around the loop and would restructure more of the method. A test should check that a blank display name is skipped while the other contacts still come back, and that the cursor is closed on both the normal path and the exception path.